Several test classes keep their own copies of the same small helpers: stepping the engine until a condition holds, reading the transform behind a Lua global, and running Lua chunks. The copies drift apart and clutter the tests. Each helper should live in one shared place and be used by every test class unqualified.

UiListTests defines a private RunUntil that calls EngineHost.Step and sleeps 1 ms per frame, up to a default of 200 frames, plus a LuaTransform that reads a global and returns its LuaObject's transform. CameraTests has its own RunUntil with the 200-frame limit fixed, UiStateTests repeats LuaTransform and LuaTrue, and LuaTests wraps GameStart.Do. GameStart already hosts Eval, Do and a LuaTrue-style check, so I make it the single home and add LuaTransform there, working directly on GameStart.Lua.

I prefer `using static GameStart` in each test file over a shared base class or rewriting every call as GameStart.X, because existing call sites then compile unchanged. RunUntil probably already exists on GameStart, but I still need to confirm it is there and that its frame bound matches the 200 used locally. Any helper a class keeps, such as UiListTests' own Start-then-Eval check, shadows the imported one, so I must check those names do not clash in a way that changes meaning. The existing UI, camera and Lua tests should still pass unchanged.